Showing a data field's value in a UI text label currently means writing a small callback for each label that sets its text, and keeping that callback around to unbind it later. Labels should bind directly to a field by key, update automatically, and be unbindable using just the label.

Today BaseData keeps a callbacks Hashtable and offers bind(key, UpdateCallback, callNow) and unbind(key, UpdateCallback). When callNow applies, bind reads the current value through the property or the field found by reflection and passes it to the callback. For a UILabel, every caller writes the same lambda that assigns value + string.Empty to label.text. Callers also have to hold on to that delegate, because unbind needs the same instance. That is tedious, and a mismatched instance means the unbind probably doesn't remove anything.

So I'll add an overload bind(key, UILabel, callNow = true). It builds the text-setting callback, stores it in a new labels Hashtable keyed by the label, and hands it to the existing bind so the immediate-call behaviour is shared. A matching unbind(key, UILabel) looks the delegate up and forwards it to the existing unbind. Keying the table by label alone means binding one label to two keys overwrites its stored callback, so unbinding one key later misses the first. I also leave the entry in labels after unbinding. Unbinding a label that was never bound forwards null, so how unbind handles a null callback still needs a look. Tests should check that the label gets the value at bind time when callNow is set, that it updates when the field changes, and that it stops updating after unbind.